In the voxel isosurface ribbon control, a debounced edit to an isosurface value can go to the wrong isosurface or be lost. If the user types a value and then switches to another isosurface before the delay ends, the pending value is applied to the newly selected isosurface. If the control is torn down before the delay ends, the edit is dropped. The value range is also queried from a cached layer instead of the layer that owns the selected isosurface. Each edit should land on the isosurface it was made for, and no edit should be silently lost.

Today the debounce timer's Tick handler stops the timer and queues work through QueuedTask.Run. Inside that work it reads SelectedIsosurface and Value to build the UpdateVoxelIsosurface call. The doc comment says this outright: SelectedIsosurface is read when the task runs, not when the tick fires. So the target is whatever is selected when the worker thread gets to it. Any selection change after the user's last keystroke sends the edit to the wrong isosurface. The same reasoning applies to Value, since changing the selection starts InitializeIsosurfaceValuePropertiesAsync, which probably resets Value for the new isosurface.

The first fix is to capture the isosurface and the value into locals on the UI thread when the tick fires, pass those into the queued lambda, and update the comment to match. Capturing alone doesn't help if the selection changes while the timer is still waiting. Then the tick fires later and captures the new selection. So in the SelectedIsosurface setter, before SetProperty runs, I flush: if the timer is enabled and the incoming value differs from _selectedIsosurface, I call the tick handler directly. That applies the pending value to the old isosurface while it is still selected, and the handler's Stop keeps it from firing again. I could instead store the target isosurface whenever Value changes, but flushing reuses the existing handler and keeps one code path. The cleanup path that unsubscribes the events needs the same flush before the Tick handler is detached. Otherwise a pending edit disappears when the control goes away.

Separately, the statistics query in the value initialisation uses _voxelLayer. That field can differ from the layer that owns the selected isosurface, so I query SelectedIsosurface.VoxelLayer instead. That keeps the range consistent with the variable being queried.

Edge cases: a flush triggered by setting the same isosurface again is skipped by the inequality check. During cleanup SelectedIsosurface could probably be null while the timer is running, so whether a pending edit always has a selection still needs a look. Tests should pin down three cases. An edit followed by a quick selection change updates the original isosurface's Value with the edited value. Disposing with a pending edit still issues the update. The minimum and maximum come from the selected isosurface's own layer.